The WsWrittenPayment model lacks many columns that businesslogic.154.cs reads, among them the payment amount, the credit-side account details, the reference and response fields, the fee and the location. That logic can't bind or compile against the model. Expose those columns on the model so the code works.

Right now the model class ends after WsBranchId, Channel and ModuleCode. businesslogic.154.cs refers to WsWrittenPayment members that the class doesn't declare. Those members cover the credit account fields (FK, name, number, BVN, institution code, KYC level), Narration, PaymentReference, RequestID, ResponseCode, ResponseDate, TransactionFee, the lat/lng pair, Username, HashedPassword, and the two foreign keys WsNibssppApiFK and WsSynenexChannelCodeFK. Other models in this project are getting the same treatment for their own business-logic files: plain auto-properties appended at the end, with a comment naming the reader. I'll follow that convention rather than the backing-field style some older classes use.

The choice of types matters. Amount is a non-nullable decimal. ResponseDate, TransactionFee and the coordinates are nullable. WsSynenexChannelCodeFK is a nullable decimal, and WsNibssppApiFK is a string. These should still be checked against how the logic file and the underlying columns use them, because a nullable mismatch will cause casts or binding errors.

A test should load a row and confirm each of these properties is populated, including null for the optional ones.